The hub job tests depend on the order they run in. The Splash translations are loaded only when the success manager is missing, so a later test can run without them. The difficulty-picker job only checks a refusal for lack of money, and misses the prism-priced difficulty and the currency shop that comes with that refusal. Reopening the ranking taps its button before the hub is idle again and never checks the panel was shut first. Each test should set up its own state and cover the real purchase flow, so results do not depend on order.

Right now the Splash localisation is loaded inside the hub setup, and only within the branch that runs when SuccesManager.Instance is null. Once a test has created the success manager, later tests skip that branch. They then rely on whatever translations the earlier tests left behind, which breaks as soon as the order changes or something resets them. The constructor already resets the static scoring counters and clears NewsPopup's queued news for each test. Loading the translations belongs there too, as part of the per-test baseline, so I move the SplashTests.Localisation() call out of the conditional and into the constructor.

Job 07 starts with 150 money against a 200 price. It taps and expects a refusal, then adds 100 through ModifyPlayerMoney and taps again. That covers the money path but not the next difficulty, whose price is 5 prisms. A prism refusal is the one that should offer the currency shop, and nothing tests it. I want to restructure the job. The player starts with 250, buys difficulty 2 straight away, and is left with 50. Then they select Star3, see a label of "5", and tap. The tap must be refused: the price collider stays enabled and difficulty 3 is not owned. After a frame, the ShopValidationWindow on the "Popup" object is denied, and nothing named "OpenShopCurrencyPack" may show up afterwards. Then Star2 is selected again and validated. The existing checks on the rebuilt area and the saved map stay as they are. The test name and summary change to match the new order.

This does assume the player holds no prisms at that point. Account("Bob", 3) and the Online.Update call set up the player, and I am relying on that setup not to give any prisms. I also rely on the popup living under the name "Popup". Both are worth checking against the account setup and the popup prefab. If the popup name is wrong, GameObject.Find returns null and the test fails with a null reference instead of a clear assertion.

The ranking tests open the panel with ButtonRanking's OnPress and then wait on ListPanel.activeSelf in several places. One test closes the ranking, waits only for LevelCreationSubMenus.MenuActivated to go false, and taps again. The hub probably still has its closing feedbacks playing at that moment, so the second tap can land while the hub is not ready. activeSelf is also the weaker check, because a list panel can be flagged active while a parent is still hidden. I want one helper that covers what "the player taps the ranking" means. It asserts that ListPanel is not active in the hierarchy, sends the press, waits up to 10 seconds for it to become active in the hierarchy, asserts that it did, and returns the controller. OpenRanking then waits for hub.AnimationEnded and calls the helper. The separate wait after OpenRanking goes away because the helper already waits.

For the close-and-reopen test, the wait becomes "menu deactivated and LevelCreation.Instance.AnimationEnded", with the timeout raised to 10 seconds, and then it calls the helper. The helper's precondition now also proves that closing really shut the list. Before, that was only implied. The final check that the valider's collider stays disabled after reopening stays unchanged.

Together, these changes should pin down three things. Translations are present in every hub test no matter which test ran before. A prism-priced difficulty is refused, offers the shop, and leaves no currency-pack screen once declined, while the bought difficulty can still be validated. The ranking opens only from an idle hub and really closes between openings.